Calling reloadSavedData in the middle of a test does not act like a real restart of the game. Values GameData already holds in memory survive the reload, so a test can pass even when something the player bought was never saved. A reload should start every GameData field from its program-start value and then read the saved data.

Today the test base constructor copies gameDataAtStart back into every static field in gameDataFields. Arrays are cloned so that tests never change the snapshot itself. reloadSavedData only clears the private isInit flag and calls GameData.init. So a mid-test reload reads the saved data on top of whatever is already in memory. A field that init never overwrites, or a value that was changed but never persisted, such as GameData.carLevelList, would still look correct after the "restart". That hides save bugs, which is exactly what a quit-and-restart check is meant to catch.

I'll move the restore loop, with its array cloning, into reloadSavedData, ahead of resetting isInit and calling init. The comment should then say that GameData starts from its program-start values. Taking the loop out of the constructor means a fresh test now relies on this reload happening during setup. I still need to check that the setup path calls reloadSavedData, or some other reset, before each test starts. A test should buy upgrades, quit, reload and re-enter the carport. It should then confirm that the coin count and the car level come back from storage rather than from memory.